Exporting several images to a folder can silently lose files. Each file is named from the localized default name plus a millisecond timestamp, so images saved within the same millisecond get identical names and overwrite each other. The snapshot saved on the UI dispatcher also needs to be finished before the surrounding code moves on. Every exported image should end up as its own file.

The export loop builds each file path as the selected folder plus the localized default name plus DateTime.Now formatted to milliseconds. Saving PNGs in a tight loop can easily finish several within one millisecond, so names collide and later images overwrite earlier ones. I could wait between saves or add finer-grained time, but neither guarantees uniqueness. Appending a running index after the timestamp, separated by an underscore, makes names unique within one export while keeping the chronological prefix and the existing "no trailing separator" layout. I also update the comment so it mentions the position. The case to test is a multi-image export that finishes within a single millisecond: it should still produce one file per image, each with its own index suffix.

Earlier in the file, the snapshot bitmap is read and saved through Dispatcher.InvokeAsync, so the calling code continues before the bitmap exists. Switching to the blocking Dispatcher.Invoke makes the caller wait until the UI-thread work finishes. I still need to check that this code is never already running on the UI thread in a way that could deadlock.